In the data-file selection dialog, the path text box at the top and the buttons at the bottom are laid out wrongly when the dialog opens. The path box should fit inside the dialog width, the buttons should sit where intended, and both should keep resizing cleanly with the window.

In InitializeComponent the top and bottom panels are created with only a Height, so they start at the default Panel width. tbDataPath is then placed at (8, 6), anchored Left, Right and Top, and given a width of 600. The form's ClientSize of 700×420 is only set near the end. Because anchoring records distances to the parent's edges when the child is added, the right-anchored controls measure against the narrow default panel. When docking later stretches the panels to the real width, those controls stretch or shift by the same amount, so tbDataPath ends up far wider than the dialog. The bottom buttons are probably anchored the same way and drift too.

The fix is to set ClientSize first and give both panels their final size, 700 wide, before any child is added. Then anchor distances are measured against the real layout. I could instead set the anchors after all sizes are in place, but sizing the containers up front is simpler and touches fewer lines. A test should check that right after construction tbDataPath's right edge lies within the top panel, and that it still does after the form is resized.